The shared number-format constants used by the amount boxes and labels have cryptic names such as NF_DS, NF_COLDBLANK, NF_DOLSPACE and NF_AGR_104. Reading the parsing, display and printing code, nobody can tell that one is the zero-dollars value of an empty amount and another is the blank that stands in for cents on a dollars-only line. I want these pieces to have self-explanatory names, grouped in one clearly documented place. Every typed, displayed and printed amount must behave exactly as it does today.

Today the amount field pulls every separator and marker from the NF class. textEdit strips NF_SPACE. It turns an NF_DOT sitting third from the end into NF_COMMA, drops every other NF_DOT, and parses with NF_COMMA as the decimal separator. The display code prefixes NF_MINUS for negatives. It picks NF_DOT, or NF_COMMA/NF_SPACE when _noCent is set, as the cents separator, and appends NF_COLDBLANK or the separator and cents, in both cases followed by NF_DOLSPACE. The colouring and printing paths compare dollarStr to NF_DS and ColumnName to NF_AGR_104 and NF_AGR_015. The label code maps NF_BOX to a Wingdings glyph and replaces it with NF_DOT when drawing.

The logic is fine. The trouble is that the names carry no meaning. "DS", "COLDBLANK" and "DOLSPACE" only make sense to whoever wrote them, so every reader has to look up the values to follow the code. The doc comments repeat the same opaque names, so they don't help either. I'll give the constants descriptive names in a static class in ZenleRex.Graphics, with a summary saying what each group is for. The names are Dot, Comma, Space, Minus, ZeroDollars, CentsBlank, TrailingSpace, Box, Agr104Column and Agr015Column. The comments that mention the old names get rewritten to match.

One option would be to replace the separators with CultureInfo or NumberFormatInfo lookups. I don't want that. These characters are fixed by the form layout, not by the user's locale. A culture lookup would change the output on machines with other regional settings. The Box glyph, the blank cents and the column names aren't locale data at all. Another option is to keep NF and add aliases beside it, but then there would be two names for every value, which is what I'm trying to remove. So it's a straight rename with values kept identical: "." "," " " "-" "0", three spaces for CentsBlank, " " for TrailingSpace, U+25A1 for Box, and "AGR_104"/"AGR_015". Before dropping NF I still need to check its original values against these. In particular I have to confirm that NF_COLDBLANK was exactly three spaces and NF_DS exactly "0". The rendered widths and the empty-field checks depend on them.

The edge cases are all about keeping behaviour byte-for-byte. textEdit only converts a dot when it is exactly third from the end. So "1.234.56" becomes "1234,56", while "12.5" loses its dot and parses as 125. The rename must not disturb that. The empty-field check compares trimmed dollarStr to the zero-dollars value, so that value has to stay a bare "0". The keystroke filter in IsValidNumeric still allows '.' only while no comma is present, and '-' only on lines that can be negative and hold no minus yet.

Beyond this file, the label drawing code needs the same substitution for the Box marker and the Dot replacement. Any other users of NF elsewhere in the project still need a search. Whether NF can be deleted afterwards depends on that search, and until then the build is the real check that nothing was missed.

A test should lock in the current behaviour before and after. It should cover textEdit normalisation for spaced, dotted and comma inputs, including the third-from-end rule and input that won't parse storing zero. It should cover the display string for negative, _noCent English and non-English, and _dollarsOnly amounts, checking the three-space cents blank and the trailing space. It should also check that an empty field still counts as empty, and that the '.' and '-' keystroke rules are unchanged.